On the list view form, clicking Verify Image or the grid does nothing. Neither does double-clicking a grid row, pressing the shortcut keys, ticking the checkboxes, or using Refresh and Load Data. The form's buttons, grid, checkboxes and keys need to respond again, because users cannot work with any list without them.

The handler bodies in frmListView exist, for example btnVerifyImage_Click with its Select Case on gListViewName for "Customer". Nothing connects them to the controls, though. The methods have no Handles clause, so a click or key press never reaches them. In this part of the class that applies to btnVerifyImage_Click and ViewGrid_Click. The same gap appears in the other partial files: frmListView_KeyDown, ViewGrid_DoubleClick, CheckBoxAll_CheckedChanged, chkbHolding_Click and CheckedChanged, cboBranch_SelectedIndexChanged, btnRefresh_Click and btnLoadData_Click.

I'll add a Handles clause to each method instead of calling AddHandler in the constructor or Load. That keeps the wiring next to each method, matching the usual WinForms pattern for VB. It only compiles if the controls are declared WithEvents in the designer partial, and that still needs a check. The designer class also gets the DesignerGenerated attribute. Some handlers are empty, and wiring them does no harm. KeyDown only fires for the form itself if KeyPreview is set, so that probably needs a look too. A test should click Verify Image with "Customer" selected and confirm the handler runs, and likewise for Refresh and a grid double-click.